The serialization loops in MapItemConfig (for list, abslist and decoratelist) and in the other config value objects each store the serialized element in a temporary local before adding it to the JSON array. This adds noise to otherwise identical loops. Tidy them so each element is added directly, with the JSON output left exactly as it is.

Right now each loop over list, abslist and decoratelist in MapItemConfig evaluates item != null ? item.Serialized() : jsonNull(), assigns the result to an IJsonNode local named node, and then calls jl.Add(node). The local does no work. It is used once, on the next line. The same two-line pattern repeats in SuffixConfig, MinganConfig, CarConfig, MainMapConfig, MapPropertyConfig, LanguageConfig and probably more config classes. I'll pass the conditional expression straight into jl.Add in every one of them. I'm not pulling the loop out into a shared helper. That would be a larger refactor, and the loops differ in element type and key name.

Behaviour has to stay the same, so null items must still become jsonNull() in the same positions. The comments above some of these loops describe how nulls come back on reading. Those differ between classes, and I'll leave them as they are. A round-trip test should check that the JSON for lists containing null and non-null entries is byte-identical to what it was before.